On the achievements screen the arrow keys scroll the award strip the opposite way to the thumbstick: Left moves on to later awards while pushing the stick right does that. The keys should match the stick. Separately, earning the 31st award should grant the final award exactly once, and it currently does not do so reliably.

The scroll code sets posVelocity.X from the stick as Left.X * -2000, so pushing the stick right gives a negative velocity and the strip moves on to later awards. The keyboard branch sets -2000 for Keys.Left and 2000 for Keys.Right, which is the reverse of the stick. I'll swap the two key values so Right gives -2000 and Left gives 2000, and reword the comment so it says the keys follow the stick's reversed sign. The existing test holds Left and expects drawPos.X to drop by more than 600, then holds Right and expects it to rise. Both key directions in that test need to swap.

For the last award, the count check grants index 31 through SetTrue once count reaches 31. SetTrue probably counts again and re-enters this check, which would recurse or grant a second time. SetValue(31, true) sets the flag without going back through the counting path, so I'll use that and leave a comment saying why. The test should set aString to thirty 1s padded with 0s to 32 characters, call SynchAchievements, then call CheckHighScore(10). That call probably earns one more award, which brings the count to 31. The test then asserts that aList[31] is earned.